The data-job test fixture that starts the program under Xvfb and opens a two-device batch file is unreliable when several test classes run in one process. Once an earlier test has ended its message loop, opening the batch in a later fixture never finishes. The wait then fails after a minute with only "the batch was not loaded", which does not help anyone diagnose it. A failed startup also leaves the program and its UI thread running. The fixture should load the batch reliably whatever ran before it, report useful state when a wait times out, and always clean up after itself.

The fixture's constructor starts a background UI thread that runs Program.Main. It then waits for the main window to be hooked and shown, and calls Open(LmPath). Open records the current littleMasterTable, runs Window.openDownloadedBatch(path) on the UI thread, and waits until the table changes and loadingPicBox is hidden. Dispose BeginInvokes Window.Close, joins the UI thread and then resets the culture and logged-in user. Wait asserts with a fixed message string once 60 seconds have passed.

The batch loader probably uses a BackgroundWorker, and that worker reports completion through the SynchronizationContext it captures on the UI thread. On Mono, the WinForms context probably posts through one control created by the first message loop in the process. If an earlier test's program has already closed that loop, the completion callbacks never reach the new window. The grid never updates and loadingPicBox stays visible, which explains why only later fixtures hang. Adding Application.DoEvents or longer timeouts would not help, because the posts go nowhere. The simplest fix is to install my own context on the UI thread just before calling openDownloadedBatch. It will Post through Window.BeginInvoke and Send through Window.Invoke, and CreateCopy will return itself so the worker keeps targeting this window. Setting it inside the Run delegate means it lands on the UI thread, where the worker captures it.

Cleanup needs attention. xunit does not dispose a fixture whose constructor threw, so a failing Show or Open would leak a live program on a background thread into the next class, which is the very kind of cross-test pollution I'm fixing. I'll move the window-wait logic into a private Show method and wrap Show plus Open in a try/catch that calls Dispose and rethrows. Dispose itself should also close any other open forms, such as dialogs the program might have popped up, before closing Window. Otherwise a modal form could keep the loop alive and ui.Join would burn its 20 seconds. I'll snapshot Application.OpenForms with ToList before closing, since closing mutates the collection. Dispose must also tolerate Window being null if startup failed early, and the existing null check already covers that.

For diagnosis, Wait gains an overload that takes a Func<string> message, evaluated only at timeout. The string overload forwards to it, so existing callers keep their messages. I'll replace the Assert.True-every-iteration form with an explicit deadline check so the message builder isn't run on every poll. Open's failure message will list open forms with their title and first few descendant texts, the loadingPicBox visibility, the product code of getLittleMasterFileData, the grid row count and openedLMFileName. That should make the next hang self-explanatory. Building that message touches controls, so it goes through Run.

To verify, I'll run two fixture-using classes in the same process: the second must load its batch rather than time out. I'll also force a startup failure and check that the UI thread ends and no forms linger.